Failure states in the device data service go by several inconsistent names: Fail, Error, ERROR, SS_FAIL, LoadError. That makes code hard to read and easy to get wrong. A backup or restore failure should be reported under the same single failure name the rest of the service uses.

In the restore path, when something goes wrong, this code builds a BackupRestoreEventArgs with BackupRestoreMode.Restore and the current content type. It sets BnRState to BackupRestoreState.Fail and raises BackupRestoreEvent. In the first spot it then returns. The wider effort is to drop the Fail member (value 205) from the shared enum and settle on one spelling, Failed, as is being done for ServiceState. Once Fail is gone, these two assignments no longer compile, so they have to switch to BackupRestoreState.Failed.

The Failed member presumably already exists on BackupRestoreState, or is added with this cleanup; that still needs a look. I also need to confirm what numeric value it has if anything persists or compares raw values. Events still fire at the same points, with the same mode and content. Other subscribers that check for Fail also need updating. A test should force a restore failure and confirm that the event reports Failed.